A block whose `background` shorthand is given as an `rgb(...)` colour, for example `background='rgb(255,0,0)'`, should render a filled rectangle in that colour behind its content. There is no test covering this, so the case is unguarded. Rendered PDFs must show the background users specify.

The existing tests render small FO documents through the `Render` and `Document` helpers, open the output with `PdfDocument.Open`, and check page content. The test just above parses path coordinates with the invariant culture. None of them covers the `background` shorthand written with an `rgb()` functional colour. That form needs the shorthand to be split into its components and the colour parsed from function syntax, and either step could fail quietly and leave no fill. Whether the present code handles it still needs a look. If it doesn't, the fix belongs in the shorthand or colour parsing, not here.

The test should pin down the visible result, not parser internals. I render "Apples" inside a block with `background='rgb(255,0,0)'` and assert that page 1's `ExperimentalAccess.Paths` contains a filled path whose `FillColor.ToRGBValues()` is exactly (1.0, 0.0, 0.0). Checking exact equality is fine because 255 maps to 1.0 and 0 maps to 0.0 with no rounding. Using `Contains` keeps the test from depending on how many other paths end up on the page.